The tooltip for an optional input fed by a docked constant shows only the input's name. It should also show, in parentheses, the default value the node gives that terminal, so users know what the input falls back to when left unwired.

This class already builds tooltip text for docked constants, and one helper returns string.Empty when it has nothing to add. Nothing yet appends the owning node's default value after an optional input's name. A node can report that value through GetDefaultValueTextForTerminal. I plan a small private static helper that takes the WireableTerminal the constant feeds, casts its Owner to Node, and asks for the default value text. Keeping it as a separate suffix lets the name-building code stay as it is, with the caller simply concatenating the result.

There are edge cases. The owner may not be a Node, and the node may return null or an empty string. In each of these the helper returns an empty string, so the tooltip never shows bare "()". Otherwise it returns the text wrapped as " (value)", with a leading space. Tests should cover four cases: an owner that is not a Node, a node that returns null, a node that returns an empty string, and a node that returns a real value, where the suffix appears exactly once. The call site that adds this suffix to the optional input's name still needs wiring and a look.